Scaling an enemy's HP by the level multiplier compounds whenever the scaling runs more than once on the same component, for example after a reset or a level change. HP keeps growing from the already-scaled value. Each application should start from the component's original HP, so repeated applications give the same result.

Right now the scaling step sets HP to the rounded product of the current HP and the factor (1 + (hpMultiplier - 1) * 0.3), applied twice. The comment says level 3 should turn 100 HP into 256. That only holds the first time through. If the same code runs again on this ComponentHP, it multiplies the already-scaled HP. A second pass at level 3 would probably land near 655 instead of 256. Given the resetCounter field, re-entry is probably real, though which callers trigger it still needs a look.

The fix is to record the unscaled HP once and always compute from that value. I'll keep a base HP field plus a flag marking that it has been captured. I prefer this to resetting HP elsewhere because the scaling stays idempotent in one place. The phase split for multipliers from 1 up to 4 and above depends only on hpMultiplier, so the base value doesn't touch it. One thing to check: if something deliberately changes the base HP later, the cached value will be stale. A test should apply scaling twice at level 3 on 100 HP and expect 256 both times.